The main form keeps all race data in a DataSet field named `klasse1`, which is Norwegian for "class 1". The set is loaded from the race schema and holds every table: athletes, classes, splits and passes. The name suggests it holds one class, so anyone reading the form or the tests that reach into it is misled. Please rename the field so it says what it is, the whole race. Behaviour, file format and the grids must stay exactly as they are. The tests that look up the field by name need to keep working.

The form declares `DataSet klasse1` next to `eTiming`. At startup it reads `race.xsd` into it and binds four grids to its tables: dataGridView1 to "athlete", dataGridView2 to "class", dataGridView3 to "split" and dataGridView4 to "pass". Every send routine walks these tables row by row: start list, classes, windows and splits. So do `refill_tags`, the XML open and save handlers, the import that rebuilds athletes and classes from a person list, and the RECVLIST start-time sender. Nothing in the code treats it as a single class, so the name is simply wrong, and it becomes more confusing now that a real "class" table sits inside it.

The fix is a plain rename of the field, and `race` fits best. It matches the schema file name the set is built from, and it reads naturally in expressions like `race.Tables["class"]`. I looked at other names the code suggests, like `startlist` or `raceData`. `startlist` is too narrow, since the set also holds splits and passes. `raceData` adds nothing that `race` lacks. I will keep `eTiming` as it is, since it is a separate set and out of scope.

It has to be a complete rename within the file. The field is private and is used in many places: the grid bindings and caption loops, the `Clear`, `ReadXml` and `WriteXml` calls in open and save, the `ind < ...Rows.Count` bound checks in each send step, the `Clone()` of the class table that the import uses as a working copy, and the `NewRow` and `Rows.Add` calls there. The compiler catches any use I miss, so a leftover cannot slip through unnoticed.

Some things do not get caught by the compiler. The test project reaches the field by reflection with `form.Field<DataSet>("klasse1")`, in the helper that returns athletes and classes, in the XML round-trip test, in the 32-class test, and in the packet test's `Table(name)` helper. These string lookups would fail only at run time. All of them must change to "race" at the same moment as the field. After that I should search the whole solution for the string "klasse1", because any other reflective access or designer reference would probably show up only there. The tables, column names and the XML written by `WriteXml` come from the schema and the table names, not from the field name. So saved files should stay the same. Still, I want the round-trip test to confirm that, as it checks the UTF-16 byte order mark and the indented `<athlete>` element.

There are no logic edge cases, since no expression changes except for the identifier. The Mono workarounds stay exactly as they are: taking the grid handle before binding, and turning off `AllowUserToAddRows` around loads. The event detach and reattach around `ReadXml` and the import stays the same too. The Norwegian names that remain, such as `pakke`, `personer` and the `Klassenavn` helper column, are out of scope for this rename.

For testing, the existing suite is the right check once it points at "race". The XML tests should still write, clear, reload and compare rows, and still give the "MAX 32 classes!!!!!" warning only past 32 classes. The send tests should still build the same packets from each table. If the reflective lookup returned null, every test would fail at once. So a green run shows both that the field exists under the new name and that nothing else changed.